With the default settings, the swim score never goes up. Each step earns well under one point, and that small amount is thrown away instead of added up, so points only count when a multiplier pushes a single step to one or more. The score should rise steadily while swimming forward.

Right now each step adds `Mathf.FloorToInt(pointsPerSecond * Time.deltaTime * pointAdjustment * doublePointsMultiplier)` to `points`. With the defaults in the comment, 1 × 0.02 × 10 × 1 gives 0.2, which floors to 0. So nothing accrues until a multiplier or a field value lifts one step's product to at least 1. Any fractional part is lost on every step, even when it does. Moving to a float score would touch everything that reads `points` as an int. Instead I'll keep a float field, `partialPoints`, that holds the leftover fraction. Each step adds the gain to it, moves the whole part into `points`, and subtracts that part.

Because the fraction is kept, 0.2 per step gives one point every five steps, and a doubled multiplier just fills it faster. With positive rates the carry stays below one after each step. The code that zeroes `points` on reset probably needs a look, since `partialPoints` should likely be cleared too. A test should run a known number of steps with the defaults and check that the points come close to rate × time, not 0.